The test database helper builds a fresh Access file and a connection string, but it never points the data layer at that file. The connection lines are commented out, so tests run against whatever connection DataAccess already holds. Tests need each fresh database to actually be the one used.

Right now the helper creates the directory and picks the accdb path. It builds an ACE OLEDB connection string with an empty database password and returns the file path. The three lines that would close the current DataAccess.Connection and swap in new OleDbConnection objects for Connection and LocalConnection are commented out. So the returned file is never used by the data layer. The new DataAccessTests call TestDb.Fresh() in their constructor and then rely on DataAccess and Utils.OpenConnection hitting that database. They assert IDs starting at 1 on an empty Units table, so they would be wrong against any shared or stale connection.

I'm enabling those lines rather than adding a separate setup path, since the helper already owns the connection string. The null-conditional Close handles the first call, when Connection may still be null. The old connection gets closed before it is replaced, which probably matters because the Access file can be locked while a connection holds it open. LocalConnection gets a fresh object too, so nothing that uses it keeps pointing at an older file. The tests themselves pin down the behaviour: fresh IDs per test, and Access dialect results.